Several test classes each carry their own private copy of the same frame-stepping helpers. One helper runs frames until a condition holds. The other plays on, tapping Enter to get through dialogue. Keeping these identical copies in step is tedious and error-prone. Every test should share one implementation through the test fixture instead.

Today the fixture (the class with Frames and Press that wraps Game.RunOneFrame) only offers raw stepping. The story-progress test class and the chapter-one map test class each define a private PlayUntil with the same body. It checks the condition, optionally presses Enter, and runs 8 frames, with its counter advancing by 10 each pass up to maxFrames. The challenge-manager tests define a private RunUntil that steps single frames until the condition holds. I am moving both onto the fixture as public methods with the bodies unchanged, so timing stays the same.

Behaviour must carry over exactly, because existing frame budgets were tuned against it. Those budgets include 300 with tapEnter false for map changes and several thousand for dialogue. Call sites become f.PlayUntil and f.RunUntil. RunReadingUntil stays in its class and wraps f.RunUntil. The fixture needs Func available, probably through System. The existing tests passing unchanged is the check.